The TempUrls admin page (Views/TempUrls/Index.cshtml) still imports the RequestUrlInfo, Presentation.Custom and Presentation.AMP namespaces even though it has no use for them. As the admin screens move to view handlers, the page should depend only on what it uses, so it keeps compiling as those areas change.

Right now the view for TempUrls/Index.cshtml brings in Logic.Data, the BraverioSeoUrl module, BasePage, RequestUrlInfo, Logic.Presentation, Presentation.Custom and Presentation.AMP. The temp URLs screen is probably built from the general presentation models and the base page types. The header, tab navigation and start screen are being given their own view handlers (HeaderViewHandler, TabNavigationViewHandler, AdminDefaultViewHandler) that depend on Logic.Presentation and BasePage, not on the Custom or AMP namespaces. The extra imports add nothing and tie the page to namespaces that may be reshaped. If those namespaces are emptied or renamed, the page stops compiling.

I'll remove the three unused imports and keep the rest. Leaving them in place would work only as long as every one of those namespaces still exists. Before removing them, I need to check that the markup doesn't name any type from them by its short name. Any such type would have to be fully qualified or moved. Other admin views that import the same namespaces probably need the same cleanup, and I should look at them. The test should confirm that the view compiles and that the temp URLs page still renders its header and tabs with the right tab selected.